On the victory screen, the item reward's Info label shows the item's ID multiplied by the reward rate, not how many items the player gets. It should show the quantity times the rate, matching what the server actually mails, so players see their real reward.

Right now rewardArry[4] is filled from GetCurStageReward_itemInfo().itemID times rewardRate. The existing comment admits that only non-zero-ness matters for counting rewards, but the same product is also what the Info label displays. So a stage whose reward row gives a secret box with itemID 10 shows a number derived from 10, not the box count. The fix is to use the item info's quantity field, scaled by the same rate and cast to int like the other slots.

Switching to quantity could change the layout count in one edge case. If an item entry had a non-zero ID but zero quantity, it would no longer count toward the 1-, 2-, 3- or 4-reward layout. That seems correct, since nothing would be given. A test should play stage 1050, look at the victory screen, and assert that Victory/Reward_Item/Info equals the quantity of the mailed post with itemID 10.